Variable blocks in sequences do nothing. The block's properties (variable name, initial value, value type, context) accept values but cannot be read back, so the editor cannot show them and they are not kept. The block has no Get or Set connections to wire, its Name is always empty, and running a sequence neither declares the variable with its initial value nor updates it when the block is set. Variable blocks should remember their settings, expose Get and Set connections, and create and update their variable in the right scope when a sequence runs.

Right now every block property on this class (VariableName, InitialValue, ValueType, Context) has an empty setter and no getter, so whatever the editor assigns is thrown away. Name is a get-only auto property that nothing ever assigns, so it is always null. Init() adds no connections, Init(IScriptContext) does nothing, and both InitVariable and Set are empty. The block is a shell: it can be placed in a sequence, but it cannot be wired and never touches the script context.

The fix is to store each property in its backing field (variableName, initialValueStr, valueType, context) and return it from a getter, with Name returning variableName. Init() creates a "Get" data connection of type object, kept in ConnectionGet, and a "Set" EventIn connection, and registers both. The other blocks I am filling in create their connections in the same way, though IfBlock and LoopBlock do it in their constructors rather than in Init(). At run time, Init(IScriptContext) declares the variable through InitVariable, using initialValue when it is set and falling back to the text in initialValueStr. InitVariable calls scriptContext.InitVariable, and Set calls scriptContext.SetVariable.

The context offers SetValue, which declares on demand and always uses the sequence scope. I don't use it here because a variable block has to respect its chosen scope. So I add a private Scope that passes the block's context through, except that Extern maps to Sequence. The variable then lives in the sequence's scope unless the block names another. Everything goes through the explicit scope argument, not the interface's default, so no caller depends on that default. ValueType is only stored and returned for now. The initial value stays as text when there is no typed value.

Tests should check that each property round-trips through its getter and setter and that Name follows VariableName. After Init(), the block should have exactly a "Get" data connection and a "Set" event input. With a mock IScriptContext, Init(context) should call InitVariable with the name, the initial value (the typed value before the string), and the mapped scope. Extern should reach the context as Sequence while other scopes pass through unchanged. Set should call SetVariable with the same name and scope.